The credential repository class is hard to read because its names say little or mislead. The field holding the domain role is called m_Enum. Local path variables carry an m_ prefix as if they were fields. The lists built while loading and saving are named tempCredential and tempCred, which hides whether they hold decrypted or encrypted entries. Anyone working in this code has to trace each method to tell plaintext lists from ciphertext lists. That is an easy place to make a mistake when the save logic is touched. I'd like the names to match what each value actually holds, with behaviour left exactly as it is.

The class keeps the constructor's EnumDomainRole in a field called m_Enum. Each public method calls PathHelper.GetO365CredFactoryPath(m_Enum) and stores the result in a local called m_FilePath. ReadAll deserializes the XML into credentials and decrypts each entry into tempCredential, which it returns. The save-one method calls ReadAll, so the credentials list it gets back is already decrypted. It re-encrypts each entry into tempCred, appends the newly encrypted credential, and writes with FileMode.Create. The save-all method encrypts in one Select and writes the same way.

The problem is naming, not logic. A file that handles both plaintext and ciphertext copies of the same records gives those lists names that don't tell them apart. The field name says nothing about its role. The m_ prefix on locals breaks the usual convention that m_ means member. A reader can easily mistake m_FilePath for a cached field, when it is recomputed on every call.

I'll rename m_Enum to m_DomainRole. That keeps the class's m_ field convention and names what the value means. The locals become filePath. I'll call the decrypted list in ReadAll decryptedCredentials and the list being written in the save-one method encryptedCredentials. That also matches the name the save-all method already uses for its encrypted list, so both writers read alike. The FileMode.Create comment in the save-one method mentions tempCred, so I'll reword it for the new name and keep its meaning about truncation. I considered going further: caching the path in a field, or merging the two writers, since they share the serialize-and-write tail. That would change when the path is resolved, and the two methods differ in how they handle an encryption failure. The save-all comment says one failure aborts the whole save, while the save-one loop catches per entry. Those behaviours should stay as they are here, so I'm keeping this to renames.

The field is private, so the rename stays inside this class. I should still check that nothing else in the project reaches m_Enum through reflection or a partial declaration. Every reference within the file has to change together, or it won't compile. That covers the constructor assignment, the three path lookups, the list declarations, the Add calls, the Serialize arguments and the return statement.

There are no new edge cases, because control flow is unchanged. The early return of an empty list when the file doesn't exist remains. The duplicate-detection part of the save-one method sits between the hunks, and I should confirm it doesn't refer to the old list name.

For tests, the behaviour to keep is a round trip. A credential saved through the save-one method should come back unchanged, decrypted, from ReadAll. Earlier entries should still be present afterwards. The file should hold encrypted values, not plaintext. ReadAll on a missing file should return an empty list. These should pass the same before and after the rename, which is the point.